On level 9, if the player dies at the 7th count before the interstitial ad has been requested, the game errors and the end panel never slides into place. The death should still end normally, with the end panel shown and no ad displayed.

In Game4, the method that runs after a death checks interstitial.IsLoaded() and either shows it or falls back to a banner. The check assumes the interstitial object already exists. When the death happens early, 1.5 s into the level, the interstitial probably has not been requested yet, so the field is null. The call then throws, and the rest of the end sequence, including moving the end panel, does not run. The simplest fix is to test for null before calling IsLoaded(). Then a missing interstitial is handled like an unloaded one and goes to the existing banner branch. I'm not going to force an early request, because that would change when ads are loaded.

The test sets best4 to 13 so that the rock contact lands on count 14. It runs for 1.5 s, then triggers the rock contact. After a further 1.7 s it asserts three things: the end panel's local y is 0, InterstitialAd.shows is 0, and Host.NoErrors() passes. Other places that call interstitial might have the same gap and still need a look.